This view class still holds two members that nothing in the working application seems to need: the private work-code summary handler showCodeShukei and the public CompassConvert check. They clutter the class, make it harder to see which context-menu and conversion paths are real, and keep dependencies alive that may not be needed. I want the class to contain only code the client actually uses. The same cleanup is under way across the sibling view files. Nothing visible to users should change, and the project must still build.

Right now showCodeShukei asks for a cancel confirmation with Message.W_KJI027 and returns early on cancel. Otherwise it turns on the work-code lamp and calls ActivePanel.ChangeEbomBuzaiCode("1"). On failure it shows the message only when it is non-empty and turns the lamp off. On success it calls EntBzCdRegist and leaves the lamp on. CompassConvert only checks COMPASS_CONVERT.MITSU_SURYO. If IsMitsumoriSuryou holds and ValidateSyukkaTaisyou returns false, it runs CheckOk and returns false. If IsMitsumoriSuryou fails, it shows E_KJI009 and returns false. Every other kind returns true. Both are probably dead, but I have to confirm that before deleting them.

For the private method, a search inside the class is enough, including event hookups and any command binding in the markup. For the public CompassConvert I need to search the whole solution, because another panel or window could call it. If either turns out to be used, it stays. In the neighbouring files, unused members were moved into a separate file kept out of the build rather than put behind a conditional block. I'll handle this file in the same spirit. Here, deleting the methods from the class is enough, without moving their bodies into a separate file.

The region markers for the context-menu work-code submaster and the conversion section stay, even though the first becomes empty. That avoids reshuffling the file. After removal, helpers such as IsMitsumoriSuryou, ValidateSyukkaTaisyou and CheckOk, and messages W_KJI027 and E_KJI009, may lose their last caller. That needs a look, but I won't remove them in this step. There is no behaviour to unit-test. The checks are that the solution compiles with no missing-member errors, and that the work-code context menu and the estimate-quantity conversion flow behave exactly as before.